The desktop client downloads and launches an installer whenever a page in its web view posts an "update-package" message, no matter which page sent it. Only the application's own page, served from the address the window was opened with, should be able to start an update download. Messages from any other origin, even the same machine reached under another host name, should be ignored. The existing update test should confirm that such a message fetches nothing.

Today `OnWebMessageReceived` goes straight to parsing the JSON and acting on it. It never looks at `args.Source`, so any page loaded into the view can name an arbitrary URL and have the client fetch it outside the sandbox. In the handler, I will parse the source as an absolute `Uri` and compare scheme and server against `targetUrl` with `Uri.Compare`, case-insensitive. If the source does not parse, or the two differ, the handler returns early. Comparing only scheme and server, not the full string or a prefix, lets any path on the app's origin through, and the port is part of the comparison.

For the test I want a source that is close to the real one but not the same origin. `http://localhost:port/` against a window opened on `http://127.0.0.1:port/` does that: same scheme and port, but a different host string. This also pins down that hosts are compared as written, not resolved. There is no real WebView2 in the test, so I build `CoreWebView2WebMessageReceivedEventArgs` through its non-public constructor. I pass the JSON and the source, probably in that order, which still needs a check. Then I invoke the private handler by reflection on a `MainWindow` created with the listener's address and a temp folder.

The observable effect is an HTTP request, so the file server records every requested path in a list. The listener loop runs on a thread-pool thread, so I lock the list both when adding and when reading. Any download would be asynchronous, so I assert that `/foreign.exe` was never requested only after the normal update flow reaches "launched-uac". By then a stray fetch would most likely have shown up. The normal flow then confirms that the real update still works.